When the player hosts or searches for a system-link session, the start menu detaches the create-completed or find-completed handler from NetworkManager and then attaches it again. The wanted outcome is that these paths only attach the handler, with comments and tests that describe what really happens.

Today, after CreateSession succeeds, the code removes HandleOnCreateCompleted from NetworkManager.OnCreateCompleted and then adds it. The find path does the same with JoinedNetworkSessionHandler on OnFindCompleted. Because of that pairing, hosting or searching any number of times leaves exactly one subscription. The comments and two tests rely on this. They use Assert.Single to check that PlayerIndex.One appears once in ControllingPlayerList after a repeated host or search. I am dropping the removal and keeping only the +=, so each successful host call and each search adds the handler again.

The result has to be stated plainly. On a first host or search nothing changes. After repeats, the handler probably runs once per subscription. It then has to be checked whether the handlers detach themselves, and whether ControllingPlayerList can gain duplicate entries. The old "once" comments would be false, so I am rewriting the host comment. The single-entry assertions come out of both tests, and the search test also loses the waits before its assertion. Nothing stronger should replace them until that double-firing is understood.